The bonus fill bar misreads the event's refresh delay. The delay is already in seconds, but the bar treats it as hours, so it barely moves. A zero delay also gets through and breaks the fill calculation. The bar should fill from empty at reset to full when the bonus becomes available again. After a stale list is cleaned up, the ready state should still be reached.

Today `BonusFillUI` takes `refreshDelayInSeconds` from `TimelyEventsManager.BonusEventInfo` and multiplies it by 60 * 60. So a delay given in seconds is stretched to hours, and the fill stays near zero for the whole countdown. The guard that disables the component only catches `totalSeconds < 0`. A zero delay gets past it, and `Update` then divides by zero, even though the log message already says "<= 0". I will use the delay as-is and change the guard to `<= 0`, so the existing message matches what it tests. Clamping or substituting a default seemed worse than disabling, because a zero delay is a bad configuration and should be logged.

In the branch that starts `CheckNullListCoroutine`, `bonusReady` is set to true. Its comment says the ready branch should run again once the countdown ends with the cleaned list. A true value probably makes that branch count as already handled, so I will leave it false. How `Update` tests the flag still needs a look.

A test should build a fill bar for the Life event and check two things. It should be empty right after `ResetTime`, and roughly half full when the unbiased time offset is halfway through the delay.